Adding a previous document to a goods item from its list and saving it does not keep the new row. Only an insert gets a fresh DocumentInfoGroup, so an add-new from the Naujas button ends up with no row. Every kind of new-row operation should produce a fresh, empty DocumentInfoGroup, so a typed document number stays on the good.

Today GetOrmEntityRow in this descriptor returns a new DocumentInfoGroup only when the operation is exactly UiGridEditOperationType.Insert. For anything else it runs the base step and hands back the incoming data cast as DocumentInfoGroup, which is null when the data is not one. When a row is started through Naujas, the operation is probably AddNew rather than Insert, so the list gets null or stale data instead of a fresh row. That would explain why the reference number typed in the edit form never reaches good.PreviousDocument. The generic sibling descriptor has the mirror problem: it checks only AddNew. I want both to share one IsNewOperation check that covers add, insert and any other new-row kind, rather than patching each with a second equality.

Non-new operations must keep their current path: run the base step, then return the passed row. The Hx list descriptor's constructor also needs EditType set to ListEditType.Zoom, so a row is edited in the controls its controller gives for the columns, which is the separate edit form the test relies on. A test should build an H7 document with one good, open SupportingDocumentUiModelListDescriptor over its PreviousDocument, press new, type "XYZ9" into the edit form and click Issaugoti. It should then assert that the good holds exactly one DocumentInfoGroup whose referenceNumber is "XYZ9".